After closing the preferences dialog with my-selection changes, the my-selection menus are rebuilt twice: once behind an opaque bit test on the change flags, then again unconditionally. The rebuild should happen once and reflect both my-selection edits and reloaded lyrics search engines, whatever the dialog result.

When the dialog's changes are applied, the handler checks `((int)pc & 3) != 0`, meaning either of the two lowest PreferencesChange bits, and calls MakeMySelectionMenu. Then, after the block that ends in Serialize(), it calls MakeMySelectionMenu again with no condition, because the dialog may have reloaded search engines. So whenever those bits are set, the menu is built twice. The masked test also depends on flag order, which is fragile. Because the later call already runs on every path, I'll drop the conditional one rather than replace the mask with named HasFlag checks. That would still leave a redundant rebuild. I'll also reword the comment on the remaining call so it covers both reasons.

The normalization and CreateEnabledLyricsSearchEngineIndecies still run before the final rebuild, so the menu sees up-to-date data. Tests should check two things. After renaming a my-selection (for example to "お気に入り") and pressing OK, the candidate combo box lists the new name. After "restore default", it shows "マイセレクト1" again. The shared Input and AnswerMessageBox helpers make these tests shorter.